The Excel transfer reader still imports Aspose.Cells and ActiveUp.Net.Mail, so the library cannot build once those third-party packages leave the project. In the same reader, the optional amount columns (commission, expense tax, guarantee account share, traffic development fund, YSV) read the row cell even when the header had no such column. The outcome is harmless, but the code does not say what it means. The library should build without those two packages. Each optional amount should be read only when its column was found, and should keep its default when the cell is empty.

At present, each of the five amount checks combines `baslik.X > 0` with the cell-not-empty test using the non-short-circuit `&`. Both sides are always evaluated. When the header lookup left an index at 0, the code still calls `satir[0].ToString()` and then discards the result, because the left operand is false. The comment above these checks even admits that column 0 is read "harmlessly". The neighbouring fields, such as NetPrim, BrutPrim and DovizTipi, only read the cell inside an `if (baslik.X > 0)`. These five are the odd ones out.

I'll switch them to `&&`, so the cell is touched only after the column is known to exist. I'll also rewrite the comment to say exactly that, and that an empty cell leaves the amount at its default. I could nest a second `if` to match the other fields, but a one-character operator change keeps each check on one line. Nothing else about the parse changes: each branch still replaces '.' with ',' and calls `decimal.Parse`. With `&&`, the results are the same whenever the left side is true. When it is false, the outcome is also unchanged, because the condition was already false. The only difference is that the needless read of column 0 no longer happens, so a row with no column 0 can no longer fault there.

The two using directives for Aspose.Cells and ActiveUp.Net.Mail go as well. Several other parts of the library are dropping the same imports, and the pool service client is being defined inside the project under ServicePolice. Before removing them, I still need to confirm that nothing left in this file uses a type from either namespace. The remaining imports, ServicePolice, ExcelDataReader, System.Data and TBLibrary, stay.

For tests, I'd feed a sheet whose header lacks, for example, the Komisyon column, and check that Komisyon keeps its default. A sheet with the column present but an empty cell should give the same result. A sheet with a value written with '.' as the decimal separator should come through as the parsed decimal. I'd run the same three cases for GiderVergisi, GuvenceHesapPayi, TrafikGelistirmeFonu and YSV. A build without the two removed packages referenced should also succeed.